The main-menu element manager is hard to read. Its locals have names that say nothing or are misspelled: retnewColors, index2, element2, anglelElement, anglElementRotation. It also copies fields into same-named locals that add nothing, and declares a scale variable that is never read. The sibling game element managers are getting the same tidy-up, so this class should match them: clear, consistent local names, and no dead declarations. Game behaviour must not change in any way. The point is to make the code easier to maintain and to keep the managers reading alike.

This class works much like the game element managers, but its local names are poor. In particleColor, the array read from pAnimator.colorAnimation is called newColors, yet it is really the source, and the array actually returned is retnewColors. Anyone reading it has to work out which is which. The method fills every slot except the last with incolor and sets the last slot to a half-transparent white. I want the source to read as oldColors and the result as newColors. The loop bound must stay at length minus one, and the last-index assignment must stay exactly as it is.

In the method that swaps an element for one of another type, the new index is index2 and the new object is element2. Both sit right beside index and target, so it is easy to confuse old and new. Calling them newIndex and newElement makes the flow clear. The method copies scale, position, speed and rotation from the old element to the new one and then removes the old one. That matches the newIndex and newObject naming already used in the other managers. Only names change here. The level increment, the scale delta against allPrefab[typeIndex], and the removeElementWithIndex call all stay as they are.

In the per-element movement method, anglelElement, anglElementRotation and anglElementPosition are misspelled and misleading, since they hold the element's transform, its euler rotation and its position. I'll rename them to elementTransform, elementRotation and elementPosition. The x rotation is still forced to 270, and the y position is still Tools.size / 2.

There are two pieces of dead weight to remove. In the type-index method, the locals allPrefab and allTypes are just copies of the fields of the same name. They shadow the fields and add nothing, so I'll delete them and let the following Array.IndexOf(allTypes, intype) bind to the field. The other managers are dropping the same kind of copy. In the method that looks up prefabScale, there is a Vector3 scale taken from element.transform.localScale. As far as I can tell it is never read, but before I delete it I'll check the rest of that method to confirm it has no later use.

I considered pulling the shared logic, such as particleColor and the element replacement, into a common base for all the managers. That is a larger refactor, and the managers have drifted apart, with different speed constants and different structure. Keeping this to renames and dead-code removal keeps the risk close to zero and the change easy to review.

Since C# would reject a name that clashes or is missing, a clean compile catches most mistakes. The renames also have to avoid colliding with existing names in each scope. For example, newScale already exists next to newElement, and that is fine. The behaviour a test should pin down is the following. particleColor returns an array the same length as the input, with incolor in every slot but the last and (1, 1, 1, 0.5) in the last. Replacing an element keeps the old element's position, speed, rotation and adjusted scale on the new element, and removes the old one. A movement step adds inMove to the stored speed and then offsets the position by that updated speed.